The attribute kinds are being renamed to clearer names, and the kind called `Enum` no longer exists. Live-attribute completion still checks for it, so it breaks. Completion must keep working as before. A fixed-option attribute, or `bind`, should get its option values offered and should re-trigger suggestions after insertion. Attributes that do not fit the element should still get an empty list.

Live-attribute completion in `LanguageService` tests for `AttributeKind.Enum` in three places. It decides `SuggestAgain` when inserting the attribute name. It is the guard that returns null for value completion unless the attribute is fixed-choice or `bind`. It also picks the branch that maps `info.Options` to quoted labels. Many other uses of the kind enum are moving to new names: `Code`, `String`, `Variable`, `Name`, `Boolean`, `FunctionList`. The analyzer's option check now tests `Keyword` where it used `Enum`. So the old member probably splits in two: keyword-valued arguments for elements, and a choice kind for live attributes. The live-attribute path here is about picking from options, so `AttributeKind.Choice` is the right replacement. Switching these checks to `Keyword` would be wrong.

I will replace all three checks together so the guard and the option branch stay in step. Nothing else in this completion logic changes. Live attribute definitions still need a look to confirm they are declared with `Choice`. If they are not, option completion would quietly return null. A test should pin down three things for a live choice attribute: the options are listed, `SuggestAgain` is set when the name is inserted without a value, and `bind` still suggests again. A non-fitting element should still yield an empty list.